In the Ductile Detailing dialog, if a user clicks Reset, edits the column least-dimension field, and then clicks Save, the saved project start data may not keep that edit. The edited value has to survive the save so users do not silently lose their input.

The only thing I'm adding is a regression test, so it has to pin the exact user sequence. In the test I open DuctileDetailing, click btnReset, set txtC_LeastDim to "250", click btnSave, and then check that NextStart().DuctileDetailingColumns[0].LeastDim is 250.0. The risk is that Reset rebinds or replaces the columns data, so a later Save writes stale or default values and drops the typed edit. I'm not changing production code here, so whether Reset really loses the edit today still needs a look at the form's Reset and Save handlers.

Reset or Save probably ask for confirmation through PEWizard.Show. A real dialog would block the test, so I swap in a delegate that always answers DialogResult.Yes and put the original back in a finally block, so other tests are not affected. I call Show on the form so its controls are live, and I reach them with the existing Find helper by control name.